The table area has no way for other parts of the app to signal that metrics should be uploaded or that the active filter needs refreshing. Features that trigger either action cannot notify the screens that handle it. These two signals should be broadcast through the app's existing event aggregator.

The Docunet.Events.Table namespace holds a flat list of Prism PubSubEvent declarations. Some are parameterless, like UpdateGroupExpansionEvent and PerformSearchEvent. Others are typed payload events such as HGroupsExpandedEvent carrying a bool. Nothing there covers a metrics upload request or a filter refresh, so publishers elsewhere have nothing to send. I'll add two parameterless events, MetricsUploadEvent after HGroupsExpandedEvent and UpdateFilterEvent after UpdateGroupExpansionEvent, among the existing one-line declarations. Neither signal needs data, so a plain PubSubEvent is enough and there is no args class to keep in sync. I'll keep them in this table namespace and not the general Docunet.Events one, probably because their subscribers are table-related.

Publishers and subscribers in other files still need to be wired up and checked. Subscribers should unsubscribe properly so repeated page loads don't cause double handling. A test should confirm that publishing each event reaches its subscriber exactly once.